The product config base type, ProductConfigbase, has an awkward name that does not fit its role as a service looked up through ApplicationCore. It is being renamed to ProductConfigService in the Weldalio.Context namespace. The guest self-stock watch-list lookup must keep reading guest names and the self-stock file name from the registered config under the new type name.

Right now this code asks ApplicationCore.GetService<ProductConfigbase>() twice, once for GuestNames and once for GuestSelfStockFileName. It then treats each guest name as a subfolder under the install path that may hold the self-stock file. Once the base type is renamed and moved to Weldalio.Context, this reference no longer compiles. So I am changing both lookups to ProductConfigService and adding the Weldalio.Context using. The loop over guest folders stays as it is.

I am not adding an alias for the old name. Every consumer has to follow the rename: the guest-name check in the watch-list parser, ValvoLinProductConfig's base class, its AddSingleton registration, and the default-implementation map in ApplicationCore, which maps the type to DefaultProductConfig. A test should confirm that resolving ProductConfigService returns ValvoLinProductConfig when that module is registered, and DefaultProductConfig otherwise. It should also confirm that the guest folders are still searched for the self-stock file.